The end-screen tests cover only one path: returning to the main menu. Nothing checks what the unpaid end screen does after each game. The replay button should reload the game that just ended. The next-game button should open one of the two games meant to follow it, and its icon should show which one. The buy button and the lock marks on replay and next-game should appear as intended. These paths are easy to break when scenes or sprites are renamed. We want them pinned down for every game that can end, and the end-screen setup should be reusable by other test classes.

The existing helper, ShowEndScreen, builds a game scene the way the end screen expects to find it, with camera, loader and touch input. It registers the six scenes by name and then shows the end screen the way the game manager does. It is private to EndScreenTests. I want to make it internal so other test classes can probably open an end screen without copying the setup. The only test that uses it today presses the main-menu button and checks that WheelsOnTheBusMainMenu becomes active with no exceptions.

The next-game button, calterelButton, does not always go to the same place. For a given ended game it leads to one of two scenes, so a single run with a fixed seed would only ever cover one branch. I will loop over several seeds with Random.InitState. I will not force the branch, because the test should observe what the screen chose. The button's first child holds an Image whose sprite name shows the destination. I will read that sprite before pressing the button, then check that the scene that loads is one of the two expected ones. A small map from scene name to icon name (serviceStationIcon, calterelBusIcon, busFpsIcon) checks that the icon and the destination agree. That ties the visible hint to the real navigation, which is the part most likely to drift.

On the unpaid screen, inAppButton should be active. retryGameLocked should follow a per-game flag: set for WheelsOnTheBusFPS, ServiceStation and CalterelBus, clear for WheelsOnTheBus. nextGameLocked should be shown exactly when the icon is not busFpsIcon. I will state these only as expected visible outcomes of the screen. Each case sets ClassroomAvatarSave.Instance.levelToLoad to 3 before showing the screen, so the scene loads have a defined level.

A Theory with one InlineData row per ended game keeps the expectations readable: the ended scene, the two possible next scenes, and whether retry is locked. In each seed iteration I also reset with TestEnv.Fresh() and rebuild the screen before pressing restartButton. The replay case then starts from a clean state and not from the scene the next-game press loaded. After replay the active scene must be the ended one, and Debug.exceptions must stay empty. I run EngineLoop.Frame() once after showing the screen so its start-up logic has run before I read the buttons, and EngineLoop.Run(0.5f) after each press so the load can finish.